The shop tests check cash purchases but nothing checks the full flow of buying the military crate pack with coins: opening the crate and tapping its rewards. If any step breaks, coins could be charged without the 100 coins and 20 xp landing in the save. I want a regression test for this path.

The existing shop test checks a purchase by comparing LocalStore.instance.cashCount and the "coin_count" PlayerPref against expected values. The crate pack goes further: shop item 290 costs 200 coins and opens crate 291, whose rewards are 100 coins and 20 xp. Each reward has to be tapped before it is collected. The whole chain runs through IAPController.instance.Buy, a PurchaseItemWindowCtrl confirm button, CrateOpenWindowCtrl, and CrateCollectItemCtrl items, and nothing checks it end to end. I will start a fresh save with campaign_wins set to 1, which probably unlocks the shop, and 500 coins.

I want to drive the flow through the same entry points a player would use, not write to the store directly, so every UI step is exercised. Windows and animations take time, so the test waits with Game.Until using frame limits, and the wait for exactly two reward items gets a generous budget. After calling Collect on each reward and letting frames run, the test should show 500 − 200 + 100 = 400 coins and 20 xp. That pins down both the charge and the payout.